The customer export code in this view holds the first worksheet of the export template in a local variable called `worksheet9913`. The name is unclear and says nothing about what the variable holds, so the export routines are harder to read and maintain. I'd like that local renamed to something plain and descriptive in both export paths. The exported spreadsheet and everything else about the export must stay exactly as it is.

There are two export paths and each does the same setup. It builds a `Workbook`, loads `TemplateExportCustomer.xlsx` from the `FormatFiles` folder under the current directory, and takes `Worksheets[0]` into `worksheet9913`. The first path then copies the formatting of template row 3 down to the rows that will be filled when there is more than one customer. It does this with `Range[...].CopyFrom` and `PasteSpecial.All`. After that it calls `AddToWorksheet(..., listcustomer, ref row)` and saves to `save_dlg.FileName`. The second path skips the copy and goes straight to `AddToWorksheet`. The suffix 9913 is an unclear leftover and carries no meaning. Each method has only one worksheet, so `worksheet` is enough and reads well.

The change is a pure rename of a local variable, done separately in each method. I'll update every use: the declaration, both `Range` accesses inside `CopyFrom`, and the `AddToWorksheet` argument in both places. Each variable is local to its method, so nothing outside these blocks refers to it. I'll check that no other local or field named `worksheet` is already in scope in either method, because that would cause a clash or shadowing. The build is the real check here. If export tests exist, they should still produce the same workbook for one customer and for several customers, since the behaviour does not change.